Loading a batch line whose account cannot be resolved throws a null reference error, so such lines cannot be opened at all. Separately, cloned batch lines appear to share foreign-currency history with their source line. Loading should tolerate a missing account, and each clone should start with its own independent currency tracking.

The constructor fetches the record through RecordCacheManager and then reads Account.Currency to set accountCurrency. If Account resolves to null, for example when the line has no account or the account is gone, that dereference throws and the line never loads. I will guard the read so accountCurrency becomes null when there is no account. The rest of the class then has to cope with a null accountCurrency, and I still need to check the currency-exchange code for that. A test should load a line with no resolvable account and confirm that it constructs and that accountCurrency is null.

The clone method deep-copies record and resets idBatchLines and iBatchesID to 0. It seems to leave fcQueue and fcDiscountQueue alone, so if the clone comes from a member-wise copy it probably holds the same queue instances as the source. Any foreign-currency change on one line would then show up in the other. Giving the clone fresh LimitedQueue(2) instances separates them, and starting empty fits a new, unsaved line better than copying the queued values. A test should change the currency values on the clone and check that the original's queues are unchanged.